The player's jump is not exercised the way the game plays it. Today the tests fake being airborne by calling the movement component's air handler directly. Nothing lands the player, and the jump strength is a tiny gravity-plus-jump number that means nothing on screen. I want a real ground the player stands on: jumping should send them up, gravity should bring them down, and landing should put them back on the ground, running again. Keyboard running and sliding should also be covered, so the level's movement can be trusted as it is actually played.

Right now the jump test presses Space and expects a vertical velocity of -22, which is the old gravity force of 20 plus a jump force of 2. To check that a second jump is refused, it calls MovementComponent.Air(null, player) by hand. The slide test does the same before checking that stick-down in the air keeps the jump animation and the jump collision box. Nothing in the scene ever reports the player touching or leaving the ground, so the tests have to push the state themselves. That means they never show that a jump ends.

I'll give the level an invisible ground object with a trigger component. Its enter and leave callbacks drive the movement component's ground and air states, and a world limit on the player keeps them from falling through the ground line. The trigger reaches a little above that line, so a standing player starts inside it and a jumping one leaves it. I'll also scale the forces to 600 gravity and 100 jump, a 700 impulse. I could keep calling the air handler directly, but that only covers the state machine and not the physics that have to trigger it.

The tests then use real input only. After Space, one tick of gravity has taken 19.2 off, so the velocity is -680.8. A gamepad A press mid-air leaves the animation on "jump" and the velocity at -661.6, which shows the second jump is ignored. After 100 more steps the player should be back on "run" at Y 0 with zero vertical velocity. The slide test leaves the ground with Space instead of the forced call. A new keyboard test pins Right for 10 steps at 400 velocity and X 128, then Down giving "slide". Floats compare with a precision.